The lobby tests cover picking a character on the Characters page but nothing checks its upgrade button. I want a test confirming that buying an upgrade spends the upgrade cost in coins and records the upgrade for the character, and that with too few coins the purchase does nothing. Without it, a regression in the spending logic could go unnoticed.

The existing lobby page tests open the menu, talk to a lobby NPC, select a UI element and tap "UI/Submit". They then assert on SaveManager values and the player's animator. The Characters page exposes a buyUpgrade button. The cost comes from DataCarrier.Instance.characterInfo.upgradeCost.coins and the balance from DataCarrier.Instance.GetCoins(). I'll reuse the same flow: open the page, wait until it is active, run the engine briefly so any intro animation settles, then read the cost and current coins before pressing.

The success case should pin down two things. The balance must drop by exactly the cost. The upgrade flag must be saved, and for the default character Sid I expect that key to be "SidSP". For the failure case I won't rely on whatever balance is left over. I'll write "coins" directly to cost minus one, the tightest edge where a wrong comparison would still let the purchase through. Pressing again must leave the balance unchanged. This assumes the test starts with enough coins for the first purchase and with Sid selected. That probably holds from TestHost's setup, but it still needs a look.